In the PDF signing routine, the local names used to build and place the visible signature box don't match what they hold. The variable called `currentTime` holds the line made from the reason/number text, and `reasonStr` holds the line with the current date and time. The box dimensions sit in `length` and the misspelled `heigth`. Anyone reading or changing the signature layout is likely to misread which line is which. I want the names to say what each value is, with the signing output and the box placement left exactly as they are.

The method builds two text lines for the signature appearance. One is StringTable.ReadString(17517) followed by the trimmed txtContentReason text. The other is StringTable.ReadString(6033) followed by DateTime.Now formatted with ReadString(15951). The names are swapped against their content: the reason-based line is stored in `currentTime` and the timestamp line in `reasonStr`. From there, the longer of the two lines gives the box width through PdfTextFinder.GetTextWidth at size 10. The height is twice GetLineHeight of the timestamp line. Both feed the placement arithmetic and signer.Sign, and the two lines also go into the SignatureDescription format.

The problem is only readability. Nothing here behaves wrongly, but the wrong names make the width comparison and the description arguments look like they mix things up. `heigth` is also a misspelling that is easy to carry forward. I'll rename the four locals: `numberLine` for the reason/number text, `timeLine` for the timestamp text, and `width` and `height` for the dimensions. I'll keep the existing structure: the if/else choosing the longer string, the `* 2` on line height, and the `- 10` / `- 15` offsets with `+ 10` padding in Sign. Condensing the branch into a ternary or Math.Max would be tidier, but it mixes refactoring into a pure rename and makes review harder.

What needs care is keeping every use mapped to the same value. The comparison stays "timestamp line longer than reason line". Height is still measured from the timestamp line. The description still receives the reason line first and the timestamp second. If any of those got flipped during the rename, the box would size from the wrong string or the two lines would swap order on the page. All four locals are method-scoped, so nothing outside this block should need to change, though a quick search for the old names in the method is worthwhile.

A test should confirm that signing a sample PDF gives the same signature rectangle (x, y, width, height) and the same description text as before. It should cover both cases: the reason text shorter than the timestamp and longer than it, so each branch of the width choice is exercised.